WriteBigEndian writes the wrong bytes when asked for fewer than four. It always starts from bit 24, so the meaningful low-order bytes are lost. It should write the low-order bytes of the value, most significant first. Narrow fields such as offsets in generated output are corrupted.

Today, for byteCount 3, 2 and 1, WriteBigEndian starts at value >> 24 and shifts downward. A one-byte write gives bits 24–31, and a two-byte write gives bits 16–31. Small values, which are exactly the ones that fit a narrow field, come out as zeros, and the low bytes that carry the value are dropped. The doc comment even describes this behaviour, so the comment has to change along with the code. The fix is to anchor each case at the least significant byte: for n bytes, shift by 8·(n−1) down to 0. The high-order bytes are then truncated, which is what a caller asking for a fixed width expects. I keep the explicit switch rather than a loop because the existing cases are written out, and the change is small. The four-byte case and the "other counts write nothing" default stay as they are.

Callers that relied on the old output are probably compensating somewhere, so they still need a look. A test should pin down the byte sequences: 0x010203 at width 3 gives 01 02 03, 0x0102 at width 2 gives 01 02, and 0x1FF at width 1 gives FF. An unsupported count should leave the stream empty.